Several model source files in the ServiceStudio.Model namespace carry `using` directives for namespaces they no longer reference. This adds noise, hides which dependencies each file really has, and makes later refactoring harder. These stale imports should be cleaned out without changing behaviour.

This file imports BridaNia.Internal.DataModel, ServiceStudio.Exceptions, ServiceStudio.Telemetry.MetricReporters and ServiceStudio.Utils. As far as I can tell nothing in it resolves through those namespaces. The remaining imports, such as ServiceStudio.Telemetry, ServiceStudio.Undo, ServiceStudio.DragDrop and BridaNia.Internal.Db, probably cover every type it uses. The same clutter appears in other model files I am touching, where types like Flows, OnSkip.Kind and WebWidgets.CustomWidget are becoming partial. So this is one import cleanup across the model sources, not a fix specific to this file.

The risk is that an extension method or an unqualified type name resolves only through one of these namespaces. If so, removing the import breaks the build, or worse, silently binds to a different overload. Before dropping each namespace I still need to check the file for such usages, extension methods from ServiceStudio.Utils in particular. Behaviour should not change at all. The test is that the solution compiles cleanly and the existing test suite passes unchanged.